In the stats menu's leaderboard parsing, two locals are created as empty objects and then immediately overwritten by a split result. This is wasted allocation and confusing to read. The parsing should be simplified, with the leaderboard showing exactly what it shows today.

When the device is online, the current code builds a fresh empty List<string> and then replaces it with the result of splitting `json` on commas and calling ToList. Inside the loop, each entry likewise gets an empty string array that the split on ':' replaces at once. Those first objects are never used. They only add allocations and make a reader wonder whether the empty values matter. I'll declare each variable directly from its split result.

This is purely a cleanup. The RemoveAt on the last element, the Debug.Log, the stripping of spaces from `user[0]`, and the use of `user[1]` as the score all stay exactly as they are. Any existing fragility also stays, such as an entry without a colon or a null `json`. No other code needs to change. A test would check that a sample comma-separated "name:score," string still produces the same Player entries as before.